The library's present records still carry the owner's foundation and the present's intro and logo values, copied over from the web data. Nothing in the library uses them any longer. Drop them from the library data model so it holds only what is actually shown: id, name, owner name and date.

LibraryPresentData is built from a PresentInfoWeb. Its constructor copies Id, Name and the owner's name, and turns info.Date into a UTC DateTime, clamping negative file times to zero. It also copies Foundation from UserInfo, with an empty-string fallback when UserInfo is null, and it copies Intro and Logo straight across. These three fields are dead weight. They tie the library model to web fields it no longer needs, so I remove the fields and their assignments together. I leave the null-guarded OwnerName and the clamped Date as they are.

I am removing the fields outright rather than leaving them unpopulated. A zero or empty default would quietly mislead any code that still reads them, and a compile error points to that code instead. Any readers of Foundation, Intro or Logo on this type, such as list item views or sorting code, still need a look and will have to change too. A test should check that Id, Name and OwnerName are copied correctly, that OwnerName is empty when UserInfo is null, and that a negative Date gives the earliest file-time date.